The helper that wraps a caller-supplied character buffer as a string is hard to work with. It exists under unclear short names (one name in some alarm-visualisation files, a different name in another), and its members have opaque names of their own: one sets up the buffer, one hands back the characters, and a field holds the array. The result is that call sites in the alarm text and row-number drawing code are hard to read and to compare. These should share a single helper with descriptive names, and nothing the code does should change.

Right now `srw` takes a `stringutils.Plf` called `tge`. It clears `tge` with `FromString("")`. It then makes two `umo` calls, each writing into `tge.plo(GlobalContext)` and each limited by `UINT_TO_INT(sfb)`. The first appends `tgf.value`. The second appends `suffix`, which is `ssg` moved through `STRING_TO_WSTRING` into a 10-character string. The text-building method creates `Plf(0, 29, ...)` and calls `fkz(seo, sfb, sbs)` on it before any branch runs. In the row branch (`slk - 100`) and the column branch (`slk - 200`) it builds a suffix of a space followed by the number, calls `srw`, and returns `buffer.plo()`.

The same concept appears in other files, and the names there differ. One file uses `Plf` with `fkz` and reads the field `nlk`. Another uses `Mmr`, whose setup method is `dry` and whose character field is `kok`. The roles line up exactly. Both are built with `(0, format, context)`, both have their setup called with an array, a length of buffer size plus one, and the format, and both get filled through `FromString` before their char array is handed to a drawing routine. So this is not a behaviour bug. It is a naming problem: readers cannot tell the two types are the same thing, and they cannot tell what `plo`, `fkz`, `dry`, `nlk` or `kok` do without opening the class.

I want one type with descriptive names: `CharBufferString`, with `SetBuffer` for setup, `GetChars` for the accessor and `chars` for the field. I could keep the old types and add thin wrappers or aliases. That would leave two names for the same object and push the confusion somewhere else. A straight rename of the type and its members keeps every call site doing the same thing and removes the duplicate. The parameter type of `srw` has to change as well. The same goes for the `snk` signature in the other file, because `buffer` flows from the builder into those methods.

Behaviour has to stay identical, and a few points need care. `GetChars` should keep returning the underlying array, not a copy. The `snk` doc comment says several branches hand back the buffer's own array, and `result = buffer.GetChars()` here relies on the same aliasing. The length limit must still come from `sfb`. The setup must still happen before any branch touches the buffer, including the `slk == 0` path. `FromString("")` must still reset the contents before the first append, so that reuse of the buffer across rows does not leak earlier text.

Beyond the call sites already listed, everything else that refers to the old names needs updating. That includes the `Alarmmanager.swy` parameter type and the stringutils class definitions, along with every other reference to `Plf` or `Mmr` in the project, which I still need to search for. Several comments still mention the old names, for example "passed to fkz below", "formatter.nlk" and "dry sets up…". They should be reworded so they don't point at names that no longer exist.

A test should fix the observable results. It should set up the buffer with a known array, length and format, then call `srw` with a short text and a short suffix, and check that the characters equal the text followed by the suffix. With a small `sfb`, it should check that truncation still happens at the limit. It should also check that `GetChars` returns the same array reference as the `chars` field, and that the row and column branches produce the text followed by a space and the number derived from `slk`.